The main form names three of its controls in ways that say nothing about what they are: the Connect button is `k95ReBOmsp`, its click handler is `k95ReBOmsp_Click`, the sample-edge selector is `loMRg3Such`, and the 8X4Y STF I/O settings panel is `outputIo8x4`. This makes the form code, the designer file and the UI tests hard to read and easy to get wrong. The request is to give these controls clear names that match what they do. Nothing about how the form behaves should change.

Today the form code uses `k95ReBOmsp` for the Connect button. Its click handler closes the current communication wrapper and tries to reconnect. The reset path turns the button back on, and the connect path elsewhere turns it off. `loMRg3Such` is the SampleEdgeControl: at load its enum type is set to SamplingEdge with RisingEdge selected, and the connect logic later switches it between SamplingEdge and SamplingEdgeO. `outputIo8x4` is the IOSettingsControl whose visibility follows `IOSettings8X4Y_STFVisible`. The names themselves are the only problem. Two are unreadable. `outputIo8x4` is misleading, because the panel is an 8X4Y STF I/O settings block among siblings named after the same helper flags.

I'll rename them to `btn_Connect`, `btn_Connect_Click`, `sampleEdgeControl` and `ioSettings8X4Y_STF`. These follow the conventions the form already uses: `btn_`/`txt_`/`lbl_` prefixes and I/O panels named after their visibility property. A WinForms rename has to be consistent in several places. The designer file declares and instantiates each field. It sets `Name` to the same string. It wires `Click += btn_Connect_Click`, and a stale handler name there would fail to compile. The comment in the connect path that mentions the sample-edge control should be reworded too. Any other partial-class code or resource lookups that use these names still need a check. The button's `Tag` ("ResMainForm_Connect") stays as it is, so localisation is unaffected.

The UI tests reach fields by string through `driver.Field<T>(...)`. The compiler won't catch a missed rename there; it fails at runtime instead. So the test must switch to `btn_Connect` and `sampleEdgeControl`. It should still confirm the button is enabled with text "Connect" and that the sample-edge control starts on SamplingEdge/RisingEdge. Leaving the control count in the main group box unchanged guards against a dropped control.